Picking a colour from the screen never ends. Once I start a screen pick and click a pixel, the colour is filled in, but the picker keeps listening. Every later left click anywhere on screen overwrites the colour I picked, including one I then choose from the colour lists. The window also stays on top of everything else afterwards. One press and release should take the pixel under the pointer and then end the pick, leaving the window back to normal stacking.

While in there, the colour-list swatch drawing should stop leaking a brush and pen for every item drawn.

The screen pick runs off a timer. Each tick checks Control.MouseButtons, which is the global button state, so a left button held anywhere counts. While it is held, the tick grabs the screen, samples the pixel under the cursor and calls FillColourDetails. Nothing on the tick ever stops Timer1, so after the first pick it keeps sampling on every later press for the life of the form. Turning on TopMost is probably part of starting the pick, since nothing on the tick undoes it, and the window stays on top indefinitely.

The end of the pick should be the release after a sample. I can't just stop the timer when the button is found up, because most ticks before the user presses anything see it up, and that would cancel the pick at once. So I'll keep a private bool, _ScreenPicked, set after a pixel is sampled. On a tick where the button is not held and the flag is set, I clear it, stop Timer1 and set TopMost back to false. Clearing the flag matters, because the next pick starts fresh. Stopping inside the sampling branch is worse, since holding and dragging still resamples on each tick and the pixel under the final position should win. A press short enough to fall between two ticks is still never seen, and the pick just waits for another. That limit stays as it is, and the existing comment on the tick already notes it.

The two DrawItem handlers for cmbWebSafeColours and cmbSystemColours each create a Pen from Brushes.Black and a SolidBrush per item and never dispose either. I'll use the shared Pens.Black and dispose the swatch brush right after the fill. Drawing and the text position stay the same.

The test should drive a real press and release, through xdotool, on a bare spot of the form between the group boxes, after clicking btnScreenPick. The RGB text should then match the form's BackColor and TopMost should be false. To prove the pick really ended, the test selects Orange in cmbWebSafeColours and presses the same spot again. txtKnownColour must still read Orange, which fails today because the still-running timer samples the pixel again. The test needs to pump messages with short sleeps so the timer ticks actually run between the press and the release.